The test for publishing without a blog URL probably also checks that a folder the user types in is the one that gets written into, but its name only mentions the missing RSS. Its name should describe both behaviours so failures read clearly.

The fact PublishWithoutBlogUrlWritesNoRss is named only for the RSS half of what it covers. As I read its body, it probably also asserts that publishing writes into the folder typed as the destination. If that assertion fails, the test name points a reader at RSS and sends them the wrong way. Renaming it to PublishWithoutBlogUrlWritesNoRssAndTypedFolderIsWrittenInto makes the report say both things. I prefer that to splitting it into two tests, because both checks share one setup inside a TestApp and one publish run, and a split would repeat that setup for little gain.

While I am in this file, I am also rewrapping the summary on PublishSample so that the line about Mono mapping no drive letters breaks at a more even width. The wording and meaning stay the same. Nothing else needs to change, because xUnit finds Fact methods by attribute, not by name. I should still search for the old name in case anything filters or documents tests by it.